When a sheet has many pieces and the candidate list grows past its cap, the trim always keeps the points with the lowest y. For top-anchored origins (TopLeft and TopRight), the best positions are near the top of the sheet, at high y. Those points, the top corners among them, can be dropped before scoring. Placement then gets worse for those origins on busy sheets. The trim should keep the candidates that fit the chosen origin whenever bounding-box priority is off. Other origins should behave exactly as they do today.

Right now `Candidates` collects up to `MaxCandidates` points: the four sheet corners first, then samples from complement boundaries and contact points near recently placed pieces. When the list is over the cap, it sorts by ascending y, then ascending x, and cuts the tail. The comment already says the top corners can be lost this way. The placement routine then scores what is left, using `origin` and `BboxPriority`. The trouble is that the trim pays no attention to origin. With TopLeft or TopRight and bbox priority off, the scorer wants high-y positions, but the trim has already thrown them away.

I will not build origin-aware scoring into `Candidates` and will not pass `CnsOrigin` in. I will add a single boolean, `preferHighY`, that only flips the y direction of the trim sort. The caller works it out as `!BboxPriority && (origin == TopLeft || origin == TopRight)`. This keeps `Candidates` small and leaves the rest of the scoring policy in one place. The x tiebreak stays ascending in both modes. For TopRight that is a compromise, but the trim mainly needs to keep the right band of rows, and the scorer orders points within that band. When bbox priority is on, the old lowest-y trim stays. I am assuming the bbox scoring does not care about top or bottom, and that should be confirmed. When the list is at or under the cap, nothing is trimmed, so the flag has no effect.

`Candidates` is public, so any other caller will fail to compile until it passes the new argument. I need to find those callers, and for each one pass false or work out the value the same way. A test should fill the list past `MaxCandidates` and check two things. With `preferHighY` set, the kept points are the highest-y ones, and the top corners survive. With it unset, the result matches the old lowest-y behavior.